Stopwatch timers on the test pages keep running forever. Once a user goes back from a balance page, or any other timed page, its timer still ticks and updates labels on a page that is no longer shown. Timers should stop once their page leaves the navigation stack, so abandoned pages don't pile up background work.

Each timed page starts its stopwatch with Device.StartTimer. The callback returns true, or just !closed on one page, so nothing ever ends it. Going back with the arrow pops the page, but the timer keeps running and keeps a reference to it. I'll have each callback also check that Application.Current.MainPage.Navigation.NavigationStack still contains this page, and return false once it doesn't. That needs System.Linq for Contains. I prefer this to hooking OnDisappearing, because OnDisappearing also fires when a new page is pushed on top, and the stopwatch should keep going then. A modal popup probably doesn't change the navigation stack, so it should not stop the timer either.

For the test, I'll use the text-platform FormsApplication, which keeps its running timers in a private "timers" collection. I'll read its count through reflection. I'll create a patient and walk into the FTS balance flow, then continue so that two timed pages are on the stack. The count should be 2. It should drop to 1 after one back tap and to 0 after a second.